The game has no way yet to show a hint-and-answer panel or a separate answer panel. The UI setup in the launch code does not know these panels. The bag item and item-combine configuration tables are never loaded at startup, so anything that reads them finds nothing. The launch also still pulls in an analytics namespace that nothing in it uses. The goal is for both panels to open like the other pop-ups, for the bag tables to be ready once the game starts, and for the unused import to be gone.

Right now the launch class registers controllers for the game toolbar, the set-up panel, the guide panel and the tip panel, then the WordGame panels. Later it loads a series of config tables through SXSingleton managers from Resources paths under "Configs/". UIConfig is gaining entries for HintPanel (id 8) and AnswerPanel (id 7). Both use prefab paths under "Prefab/" and layer 11, the same as GuidePanel and TipPanel. An id that sits in the UI map with no controller registered is probably useless when UIShow fires, so I pair each entry with a registration: TipPanelCtrl for HintPanel and AnswerPanelCtrl for AnswerPanel. These ids must not clash with the WordGame ids, which the EXUIConfig comment puts at 10 to 16. 7 and 8 fit below that range.

The naming needs care. The existing TipPanel id already belongs to TipGuidPanelCtrl, and SetUpPanelCtrl's answer button opens it with the stage index as user data. So the new hint-and-answer panel gets TipPanelCtrl under a different id instead of replacing the existing mapping. I put the two new registrations next to the other EX panels so the ordering stays readable.

For the bag data I add loads of "Configs/BagItemVoCfg" and "Configs/BagItemCombineVoCfg" through BagItemVoCfgMgr and BagItemCombineVoCfgMgr at the end of the table init, after the sign config. If the TextAssets are missing, Resources.Load returns null, and what Init does then still needs a look. The SXPluginSDK.Analytics using goes away because nothing in this file references it. I should check that no other symbol in this file came from it.

A test should confirm that showing AnswerPanel and HintPanel opens the right prefab with the right controller. It should also check that both bag managers hold data after launch, and that the existing TipPanel flow from the set-up panel still opens TipGuidPanelCtrl.